The time clock screen tracks what a stamp is linked to (a service order, a project, or nothing) with bare numbers 0, 1 and 2, explained only by comments. When it builds a time report from a node, it uses locals whose names no longer match what they hold: an "auftragId" that is really the node's label id, and "kategory" and "duration" slots that carry the linked-label information. This makes the code easy to misread and easy to break. The stamp logic should state its intent by name, with no change in behaviour for users.

Today the time clock view model stores the kind of linked object in `LinkedLabelArt` as a plain int. The field starts at 0, the label-object setter and the two constructors set it to 1 for a `KDAuftr` and 2 for a `Projekt`, and the node list compares against 1 and 2 to add the " (KD …)" or " (P …)" suffix from `LinkedSummaryName`. Only trailing comments like "//KD Auftrag" and "//Projekt" say what the numbers mean, and the fallback branch for other label objects sets 0 with no comment at all.

I want the numbers to come from one named definition. The project probably has a shared set of linked-label kinds, `Database.LinkedLabelTypes`, with `Undefiniert`, `Auftrag` and `Projekt`, and I will cast those into the existing int field. I am not turning the field itself into the enum type. The value goes into `CreateZeitmeldung` as an int in the same way the other int arguments do, and keeping it an int keeps the change small. What matters is that `Undefiniert` is 0, `Auftrag` is 1 and `Projekt` is 2. If any of these differ, the node suffixes and any stored values would change without warning, so I need to check that definition before I rely on it.

The second problem is where the `Zeitmeldung` is built from a node. The locals read `auftragId`, `kategory`, `durationInMinutes`, `datetime` and `isManipulated`. `auftragId` is really `node.LabelId`, the label of the node the report is made for, not an order. The third and fourth arguments, both 0, are probably where `CreateZeitmeldung` now expects a linked label id and a linked label type, so the names "category" and "duration" are misleading. I will rename the first to `zeitmeldungNodeLabelId`. I will pass `linkedLabelId` as 0 and `linkedLabelType` as `Undefiniert`. I will drop the plain copies `datetime` and `isManipulated` and pass `stampTime` and `isTimeManipulated` straight in. The call keeps the same values as long as `Undefiniert` is 0. It still needs a look whether this place should pass the view model's `LinkedLabelId` and `LinkedLabelArt` instead of the undefined defaults. That would change behaviour, though, so it does not belong in this cleanup.

There are a few edge cases. A label object that is neither an order nor a project must still map to undefined and get no suffix. The default value of the field must still equal what the fallback branch sets. The follow-up branch for `ProjektAuftragsarbeit`, `FahrzeitProjektAuftragsarbeit` and `RegiezeitProjektAuftragsarbeit` stays as it is. Whatever it does to the created report should not depend on the renamed locals.

Alongside this I am fixing misspelled identifiers in other modules: `IsKdAbschluss`, `SichtbarkeitInaktiveUmschaltenCommand`, `ChangeBillingAddress`, `FertigCommand`, `AssignDefaultStatus`, `IsTechnicianPickerEnabled`, and locals like `hauptstatus` and `teamMember`. Public properties and commands can be bound by name from XAML or called from other code. So I still need to search the views and callers and update every reference, or the bindings will fail at runtime without any error.

A test should check the suffix rules. An order-linked view model gives nodes of the three project-order stamp types the " (KD nr)" suffix, a project-linked one gives them " (P nr)", and an unlinked one adds nothing. It should also check that a report created from a node carries the node's label id, the stamp time, the manipulated flag and the undefined linked-label values exactly as before.